In the test spawner prefabs, a car that crosses the goal while airborne, for instance off a ramp or a jump, passes over the gate's trigger and the finish never registers. The gate trigger needs to reach high enough to catch a car in the air. The prefab builders should also stop carrying their own copies of the linear-curve and text-part setup that the shared garage helpers already provide, so the test prefabs are built the same way as the rest of the test fixtures. Dash cars should be built without poking fields on DashBoard that the prefab does not need.

The Goal prefab builds a "Gate" child with a trigger box of 10 by 4 by 4, centred at Vector3.up times 2. It therefore spans only from the floor to a height of 4. A car in the air above that height never touches the trigger, so the goal never fires in a test. Goal.Place scales the trigger to the road, so I only need to change the vertical extent. I am making the box 20 tall and moving its centre to Vector3.up times 10, which keeps the bottom on the floor. Width and depth stay 10 and 4. I am also adding a doc comment so the reason for the tall trigger is recorded. A test should drop or launch a car through the goal at a height between the old top and the new one and check that the goal fires. Another check should confirm that a car on the road still triggers it.

Map<T> creates the GameObject, builds a linear AnimationCurve from 0 to 1, and sets movementCurve, scaleCurve and rotationCurve by reflection. Praise builds a TextParts by hand, parents it to the effect, and sets languageKey plus four curves, textColorCurve among them. GarageParts already offers Curves and Parts helpers for exactly this. I am routing Map<T> through GarageParts.Curves and building the phrase with GarageParts.Parts<TextParts>("Phrase", praise.transform). That removes two divergent copies of the same setup. I still need to check that Parts covers what the old code did for TextParts: the empty languageKey, textColorCurve, and the Text component that Praise then writes "PERFECT!" into. If it misses any of these, the billboarded phrase would break. A prefab test should assert that the phrase has its text and non-null curves.

For the DashCar, the DashBoard is given an empty renderer array through Set on "dashBoradList". The prefab has no board renderers to list. The spelling of that field name is also unclear, and a reflective set on a name that does not match would fail at runtime. I am dropping the call and setting only myObstacle. I still need to check that DashBoard tolerates an unset list, either by null-checking it or by initialising it itself.

Other builders that call Map<T> keep the same signature, so their call sites do not change. A test that instantiates every spawner prefab and checks that each MapObject has its movement, scale and rotation curves would pin down the refactor.